The banner popup control can only be created and shown in reusable form. Windows like the new encoder-compare form need a one-off notice that appears on a parent, can react when the user clicks it, and can be removed for good afterwards.

Today PopupControl offers a factory, CreateReusable(parent, text, dock), that builds a banner on a parent. It also offers Show(text), which sets Text. I need a one-call path that builds the banner, shows it right away, and optionally runs a callback when it is clicked. That callback matters because a banner like "click to dismiss" or "click to retry" has to report back to its owner. I'll build AddTo on top of CreateReusable rather than duplicate its setup. Only when onClick isn't null do I hook it to Click, so callers can pass null.

The reusable banner is meant to be hidden and shown again. A one-off banner, by contrast, has to leave its parent's Controls collection and release its handle, so Close removes it from Parent when there is one and then disposes it. The null-conditional on Parent covers a banner already detached. A test should check that Close leaves the parent without the control and that a null onClick doesn't throw.